In this class the routines that show and hide the mouse cursor, and the static flag that records whether the screen currently holds the player, have long hash-like names. Every place that freezes the player, shows the cursor and sets that flag reads as opaque identifiers, so it is hard to tell what a call does or why a block runs only once. I want these members to have descriptive names everywhere the class uses them, spread across its partial files. Behaviour must stay exactly the same; only readability should improve.

Today one static method sets Screen.showCursor to true and updates a few bookkeeping fields. A second method looks up the player's component from cached_player0 once, caches it, and hides the cursor only after that component has been found. A static bool guards several blocks. When it is false, a block gives the player's Rigidbody a mass of 99999, calls the show-cursor routine, may write a setting with value 1, and then sets the flag to true so the block does not run again. The release routine checks the same flag. When it is false, it restores the mass to 20 and calls the hide-cursor routine. A further routine freezes the player and shows the cursor without any guard. All three names are hash strings, so none of this can be read from the call sites.

The need is purely one of naming. The flag means the screen has taken hold of the player: the body is frozen and the cursor is showing. So I name it screenHoldsPlayer. The two cursor methods become ShowCursor and HideCursor, which is what callers care about. HideCursor's detail, that it waits for the component before hiding anything, stays described in its doc comment rather than in its name.

I could keep the old names and add thin wrappers with readable names. But then the class would carry two names for each operation, and future call sites might use either one. Renaming the declarations and every reference in one pass is cleaner. I am not changing any bodies: the mass values, the order of calls and the flag assignments all stay exactly as they are, so the rename cannot alter behaviour.

The class is partial, so its references are spread over several files. Each file that freezes the player, shows the cursor and sets the guard has to switch to the new names in the same pass, or the build breaks. In those files I am also renaming a couple of other opaque members at the same time, such as the HUD menu close call and an outlined-label drawing helper on another class. I have to make sure ShowCursor, HideCursor and screenHoldsPlayer do not already exist elsewhere in the partial class. A clash would cause a compile error, or worse, silent shadowing if a local with the same name exists in some method. Where the flag is cleared again probably lives in another partial file; that spot still needs a look so it gets renamed too.

One point needs care. The first routine calls ShowCursor and sets mass 99999 without checking the flag. I am leaving that as it is. A rename should not quietly change when the cursor shows, so the asymmetry stays visible under the clearer name.

A full compile is the main check, since any reference I miss will fail to resolve. Beyond that, a test should pin down that the cycle behaves as before. Opening the screen should set mass to 99999, show the cursor and set the flag. A second open while the flag is set should do nothing. Releasing while the flag is clear should restore mass to 20 and hide the cursor, but only once the player component can be found.